On the world tour character deploy spots, each time a character is set up a new lobby render target gets added. Clearing a spot only hides the previous target, so hidden targets pile up over repeated assign/clear cycles and waste memory and rendering resources. Clearing a spot should actually free its render target.

Right now the setup path calls AddRT_LobbyCharacter every time CharacterImage is not null and stores the returned RenderTargetID and the model from FindRTModel_LobbyCharacter. Clear only calls ShowRT_LobbyCharacter(RenderTargetID, false) and then resets Index and the IDs to 0. Once the ID is zeroed, nothing refers to that hidden target again, so OnEnable and OnDisable skip it and it stays alive in LobbyRTMgr for good. Reusing a spot leaks one target per cycle. The comment even admits this.

The fix is for Clear to remove the target through LobbyRTMgr, keeping the existing guards: RenderTargetID > 0 and a manager that is not null. LobbyRTMgr probably needs a RemoveRT_LobbyCharacter that tears down the render texture and the character model, and that should behave sensibly for unknown IDs. I'll update the doc comment and the setup comment to match. I considered hiding and then reusing the old target on the next setup, but Clear already drops the ID, so removing it is simpler. A test should assign and clear a spot several times and check that the manager's count of lobby character targets stays the same.